The operation button's lock check uses cryptic local names, `minf` and `clif`. A reader has to decode them to see that the code compares the player's fighter against the operation's minimum fighter. The names should say what they hold, so the lock rule is clear at a glance, and behaviour must stay exactly the same.

The setup code reads the operation from `CommonDB.Operations` by `OperationUID`. It looks up the minimum fighter through `CommonDB.FighterNo2ID(op.MinFighterNo)` and looks up the client's fighter from `GameManager.Client.fighter_id`. It stores the minimum fighter's UID in `MinFighterId`, sets the operation name label, and turns on `iconLock` when the client fighter's `No` is lower than the minimum's. The logic is fine. Only the two-letter-style names hide it, and the comment above has to explain what they mean. I'll rename them to `minFighter` and `clientFighter`, which match the comment's wording.

This is a purely local rename, so the lookups, the strict less-than comparison and the `MinFighterId` assignment stay as they are. Since the variables are locals, nothing outside this method should be affected, though I'll still check that the file compiles. No new test is needed beyond confirming that the lock icon still appears only when the client's No is strictly below the minimum.